Copying a shape with links leaves the copy in a broken state. The copy does not react when one of its own links changes its first target. It may also still notify whatever was listening to the original. Separately, the HTML/CSS this class produces depends on the machine's regional settings: on a locale that uses a decimal comma, border widths and other formatted numbers come out as invalid CSS. Finally, loading a saved shape sets its border width without going through the normal property, so whatever the property normally does on change is skipped. All three should behave the same as for a freshly built shape, on any locale.

In the copy routine, `newObj` gets a fresh `_Links` list and each link is copied into it with `link.Copy(newDoc, newObj)`. Nothing subscribes `newObj` to the new links' `FirstTargetChanged` event, so `Link_FirstTargetChanged` never runs for the copy. `newObj` also probably starts as a member-wise clone, since the code overwrites its fields one by one. If so, its `_FirstTargetChanged` backing field still holds the original's subscribers, and the copy would raise events to listeners that belong to the original. I'll clear `_FirstTargetChanged` before the loop and attach `newObj.Link_FirstTargetChanged` to each `newLink` as it is added. That matches how the object presumably wires its own links elsewhere, which I should confirm. Clearing the field, rather than removing handlers one at a time, is simplest because none of the old subscribers belong to the copy.

The style builder uses `string.Format(s, parms)` and `BorderWidth.ToString()`, and both use the current culture. A float border width such as 1.5 becomes "1,5px" under some locales, which browsers reject. I'll pass `CultureInfo.InvariantCulture` to the format call and to the width's `ToString`, and add the `System.Globalization` using. The colour text from `GetHexRgbValue` is probably culture-neutral already. The border-style `string.Format` itself takes only strings, so it needs no culture argument.

On load, `_BorderWidth` is assigned directly, bypassing the `BorderWidth` setter. The setter probably validates or updates dependent state, so loaded shapes can differ from edited ones. Assigning through the property fixes that. I should check the setter does nothing unsuitable during deserialization.

Tests should cover three things. A copied shape must receive first-target changes from its own links, and must not fire events at the original's subscribers. Style output under a comma-decimal culture must use a dot for a fractional border width. Loading should give the same results as setting the property.